In `ReadGripperConfig`, the parameter is named `atgripperID`, but it actually holds a device name that is matched against the `Name` attribute of a `DevCfg` element. The locals `ltempID1` and `lxml1` also say nothing about what they hold. Anyone reading or changing the gripper configuration loading is misled. The names should describe their contents, and the method's behavior must stay exactly as it is.

Today `ReadGripperConfig` returns null if `gripperFile` does not exist. Otherwise it reads the file's text into `ltempID1` and loads it into an `XmlDocument` with `XmlResolver` set to null. It then selects the `DevCfg` node whose `@Name` equals the argument, storing it in `lxml1`, and returns that node's `GripperCfg` child, or null if no device matches. The parameter is compared to a name, not an ID, and `ltempID1` holds file text, not an ID, so the current names actively mislead. I am renaming them to `atDeviceName`, `configText` and `deviceNode`, and updating the `<param>` doc tag to match. I am not restructuring the method or changing its logic, because the goal is readability without any behavioral risk.

The method is private, so only calls inside this class are affected. Positional calls keep working. Any call that passes the argument by name (`atgripperID:`) would break, so I still need to search the class for that. I leave the existing comments as they are. A test should confirm the outcomes are unchanged: null when the file is missing, null when no `DevCfg` matches, and the `GripperCfg` node when a device name matches.